Several local variables in the tank AI and board-rendering code have names that don't say what they hold. In the AI placement scoring, the counter of enemy tanks that can be attacked from a candidate square is called `cops`. In the cursor overlay, the minimum bet for a target square is held in `b4`. Readers have to work out what these mean from context. I'd like them renamed to say what they are, with no change in behaviour.

The AI placement loop walks all 400 cells of the 20×20 grid. For each reachable cell it counts enemy tanks that `PathFinder.canAttack` reports as attackable from there, and it keeps that count in `cops`. The comment afterwards explains the rule: exactly one attackable enemy earns +1, and otherwise the count is subtracted. The comment already speaks of "attackable", but the variable name doesn't, so renaming it to `attackable` makes the code match its own explanation. In the overlay code, `b4` holds the result of `getMinBet` for the offset from the cursor's tank. A value of 0 draws sprite 4,31 and a value of 2 draws sprite 3,31. Calling it `blind` fits the betting idea of a forced minimum stake better than an opaque token.

This is a rename only, and both variables are local. I need to change each declaration and every use inside its scope: the increment, the comparison and the subtraction for the counter, and the two equality checks for the bet. Both conditions and all arithmetic must stay exactly as they are. In particular, the `== 1` bonus and the subtraction of the full count in the else branch, which also covers zero, are unchanged. Similar naming cleanups elsewhere in the project are independent. No test is needed beyond confirming the build, though AI placement choices and overlay sprites should be identical before and after.